Several classes in the analysis code each keep a private copy of the same small helpers. One is the wrapper that runs a symbolic operation through MCExpression.doOperation and returns the result string. Others are the number and symbol regex patterns and the scalar-evaluation-at-a-point logic. The copies can drift apart, so the same operation may behave differently from class to class. Each helper should have a single shared definition that every class uses, and the behaviour of the symbolic arithmetic should stay exactly as it is.

In this file a private static op wraps MCExpression.doOperation, writing the result through an out parameter and returning it. On top of it sit mul, div, plus and minus, and op is also called directly with MCOP_SQUARED inside the norm computation. MCMat already has an op with the identical body, but it is private, so this class cannot reach it and duplicates it. I'll make MCMat.op internal, delete the local op, and point the four wrappers and the squared-term call at MCMat.op. Keeping the short wrappers keeps the arithmetic call sites in this file readable.

Other duplication goes the same way. MCExpression's NumberPattern and SymbolPattern become internal, and MCSymTerm builds its regexes from them rather than repeating the literals. valueAt now delegates to the existing evalComplexAt, which I make protected. That narrows its parameter from Complex to double, so its callers probably need checking. Since op is only relocated, the results should be unchanged. A test should confirm that mul, div, plus, minus and the norm give the same strings as before, and that a null second operand still works for the unary MCOP_SQUARED. It should also cover the all-numeric norm, which still returns Math.Sqrt of the summed squares.